The CAD windows (EJN, QJN, EPN) save custom views through their own copy of the logic for storing added, changed or removed views. This copy sits beside UpdateViews, the draw box's custom-view change handler, so the same behaviour lives in two places and can drift apart. A view saved from a CAD window should be handled exactly as the draw box handles one.

XN(XglCustomView, XglDrawBox, ObjectOperations) currently does all the work itself. It looks up the CadViews row in fjs by name and removes matching entries from fkr. On ObjectOperations.Removed it deletes the row. Otherwise it creates the row if it is missing, copies FocusPoint X/Y/Z, Pitch, Yaw, Roll and Zoom into it, and re-adds the view to fkr. It then calls VQN.NN(this.O) and AN?.PopulateViews(). UpdateViews in Popup/KZN.cs is probably meant to be the single handler for the draw box's OnChangeCustomView. Keeping a second body here is what lets the two diverge.

I'll turn XN into a one-line forwarder to UpdateViews with the same arguments. I keep the name and signature because the CAD windows call XN, so no call site changes. The alternative is to point those windows at UpdateViews directly, but that touches several files for no gain. Before doing this I still need to confirm that UpdateViews covers what this body did. It has to keep the name-keyed row and fkr in sync, handle Removed, tolerate a null draw box, persist through VQN.NN, and repopulate the box's views. If any of that is missing, I move it into UpdateViews rather than losing it. A test should add, change and remove a named view through XN and check the CadViews rows, the manager's view list, and a null draw box.